In the salary data access code for once-off calculations, the query result is held in a variable called `dataValList`, which reads poorly and hides what it holds. I want it to have a clear name that says it is the raw result rows of the query, so the method is easier to read, and I want no change in behaviour.

The method builds an HQL query through Session.CreateQuery. It selects scalar columns from the once-off calculation setting and the element, plus more columns further down. It then iterates the result as object arrays, filling an OnceOffCalculationEmployeeVO from each row with a running index i. The variable holding that result is named `dataValList`, an unclear name that neither matches the `row` loop variable nor says that each entry is an untyped projection row. Calling it `rows` pairs with `foreach (object[] row in rows)` and makes the positional unpacking that follows easier to follow.

This is purely a rename. The query text, the filter built above it for the department case, the parameters and the mapping loop all stay as they are. Only two places use the name, the declaration and the foreach, so nothing else in the method needs touching. No other file refers to a local variable. A test does not need new cases. Existing tests of the once-off employee lookup should pass unchanged, and a compile is the main check.